Saving a terminal through the transactional overload of Save does its existence check outside the caller's open transaction. It can therefore miss rows inserted earlier in the same transaction or conflict with it. The check should see the transaction's own state, so Save picks insert or update correctly.

Save(TerminalBase, SqlConnectionTransaction) decides whether to insert or update by calling TerminalService.Exists(connection_, objT.Id). That overload probably doesn't run its query on the transaction the caller holds. If so, a row the same transaction has just written may not be visible, or the lookup may block against the transaction's own locks. Either way Save could choose Insert when it should choose Update. The fix I want is an existence query that runs on connection_.Connection with cmd.Transaction set to connection_.Transaction.

I'll add a private helper, ExistsInTransaction. It calls connection_.Open(), builds a SqlCommand bound to that connection and transaction, and runs SELECT COUNT(*) against [master].[dbo].[iz_terminais] with a @pid parameter. The scalar goes through GlobalHelper.toInt and the helper returns true when the count is above zero. I'm not reworking the existing Exists, since other callers may depend on how it behaves now. I still need to confirm that Open() is harmless on a connection that's already open. A test should insert a terminal inside a transaction, then call Save again with the same Id in that transaction, and check that it updates rather than inserting a second row.